The DLC manager's table from each DLC to its DLC elements is built wrongly at init. Each element's position in its enum is treated as a season-1 episode number to work out a book number, which has nothing to do with which DLC the element belongs to. Elements can land under the wrong DLC or under none, so ownership and content checks that rely on this table give wrong answers. Every DLC covers books 1 and 2, so each element should map to the DLC given by its category and voice-over language alone.

Today `_dlcToDlcElementList` is built with one `ToDictionary` call. For each `DLCIdentifier`, it filters every `DLCElementIdentifier`. An element is kept when `GetDlcIdentifierFromBookNumber(GetBookNumberFromSeasonEpisodeNumber(1, (int)element + 1), category, language)` equals that DLC. The element's enum value plus one is fed in as an episode number. That value tells us nothing about the element's content, so the computed book number depends on where the element sits in the enum. Elements later in the enum probably fall outside the episode range and resolve to the wrong DLC, or to nothing. The same lookup also runs again for every DLC, once per element.

Every DLC covers books 1 and 2, so the book number does not affect the result. Passing book 1 with the element's `GetDlcCategoryForDlcElementIdentifier` and `GetVOLanguageForLanguageDLCElement` should give the right DLC. I would rather not mend the season/episode arithmetic, because any book number would be a guess. I seed the dictionary with an empty array for every `DLCIdentifier`, so each DLC keeps an entry even when it has no elements. Then I walk the elements once and append each one under its computed identifier. Each element is resolved exactly once, and enum order is kept within each list.

One edge case still needs a look. If `GetDlcIdentifierFromBookNumber` can return a value outside `AllDlcIdentifierValues`, the indexer throws at init instead of quietly dropping the element. A test should check three things: every element appears in exactly one list, and that list matches the category and language lookup with book 1; DLCs with no elements map to empty arrays; no element is missing from the table.